Some files in the solution have stale or broken using directives. One call site also passes named arguments to `RamView` that no longer match its parameters, so the build fails. The code should compile cleanly again, without dead imports, so the project stays buildable and warning noise stays low.

In this Ninjago logical file, the boot path calls `cacheContainer.RamView(sessionProgram: 0, recordName: controlledBootMode).ToRam()` inside a try/catch. Those argument names probably no longer match the `RamView` signature, which now appears to take `slot` and `bootScope`. A named-argument mismatch is a compile error, not a runtime fault, so the catch around the call doesn't help. I'll keep the same values in the same order and only rename the arguments to `slot: 0, bootScope: controlledBootMode`. Switching to positional arguments would also compile, but it would lose the readability the names give here. I also want to check that no other caller still uses the old names.

The same cleanup applies to the `ProgrammingModel` and `Ninjago.Communication` imports, which look unused in this file. Other files need similar care: missing namespaces get added where types moved, and `ErrorId` gets an alias where the name could be ambiguous. A clean build with the existing tests passing is the check that matters.